The IFC2X3 enumeration classes repeat the class name on every value declaration. Each value is declared with its type, and then the same type name appears again in the constructor call. On long names like IfcBuildingElementProxyTypeEnum, this makes the lines very wide and hard to scan. The summary comments also run past the line width used elsewhere. I want these declarations and doc comments tidied so each value reads compactly and the comments wrap within the usual width. Behaviour must not change: the same names, the same singleton instances, and the same .VALUE. serialization.

Today each value on an enumeration class such as IfcCoilTypeEnum is a public static readonly field of the enclosing type. It is initialised by calling the private constructor with the explicit form `new IfcCoilTypeEnum("...")`, which passes the string up to ENUMERATION. The field's type already names the class, so the repeated name adds nothing. On the longer classes, like IfcElectricGeneratorTypeEnum and IfcBuildingElementProxyTypeEnum, the lines become long enough to hurt readability. The two-line summary comment also breaks at a point that overruns the intended width, so the first line is too long and the second is a stub.

I'll switch every initialiser to target-typed `new("VALUE")`. The declared field type already determines the target, and the private constructor is reachable from inside the class, so this compiles to the same call with the same string argument. The result is identical: one shared instance per value, constructed once. I prefer this over `var` or a factory helper. `var` isn't allowed on fields. A helper would add a new member and change how values are built, when all I want is shorter text. The string literals stay exactly as they are, because they are the names written and read as .VALUE. If one were mistyped, round-tripping would break silently.

This is mechanical, and it has to be applied consistently across all the IFC2X3 enumeration classes, including IfcSpaceTypeEnum, IfcColumnTypeEnum, IfcBoilerTypeEnum and the others. The summary text needs rewrapping per class, since the break point depends on the length of the class name. I need to confirm the project's language version supports target-typed new (C# 9 or later); that still needs a look. No behavioural test is required, but existing serialization round-trip tests should still pass unchanged. For each class, a test would ideally check that each value's string matches its field name.